The project list address for the update server is hardcoded inside the fetching thread. Other parts of the application need to know which repository the update server reads from, for example to check whether it is reachable. Expose the repository as one shared setting and derive the project list address from it, so the repository is defined in one place.

Today the thread in CommonFunctions builds nothing. It downloads projects.txt from a fixed raw URL on the master branch of the sampleowner/ZenvoVexUpdateServer repository. A new form-side class needs the same repository to probe whether the server responds. Copying the URL there would let the two drift apart. So I am adding a public static Repository string holding the ordinary repository address. The thread will build the raw projects.txt address from it by taking everything after "github.com" and putting it between the raw host and "/master/projects.txt".

I am keeping the plain repository address rather than storing the raw projects URL. It is the natural thing for someone to edit, and other consumers can derive their own paths from it. One edge case: if Repository lacks "github.com", IndexOf returns -1 and the substring starts at the wrong position. A trailing slash would also double up. Tests should check that the default value produces exactly the address the thread uses today.